The test user store in the identity tests still implements creating and deleting users, but the store interface it targets probably no longer requires those operations. The test double should match the trimmed contract so the tests compile and stay focused on the lookups and updates still in use.

The test store keeps an in-memory UserList and exposes Users as a queryable. Right now CreateAsync adds a TestUser to that list and DeleteAsync removes one. It also implements UpdateAsync as a no-op, plus FindById, FindByIdAsync and FindByNameAsync, which search the same list. Other files are changing too, so the user store interface is probably losing its create and delete members. If that is so, these two methods are dead weight in the fake, or they break compilation if they were explicit interface implementations. The simplest fix is to delete both and leave the lookups and update alone, rather than keep them as unused helpers that suggest the store still supports those operations.

Any test that relied on CreateAsync to seed users needs a look. It should probably add to UserList directly, or go through whatever path replaces creation. I also need to check that nothing calls DeleteAsync on this store. A test should still confirm that users placed in UserList are found by id and by name.